When the job cost interface fails to fetch its extensions, the exception goes to the event log under the generic job cost source, while the plug-in's other job cost failures should use the estimating job cost interface source. This makes failures hard to find and filter consistently.

In the catch block that guards fetching job cost extensions, the code formats JCInterfaceGetExtensionsFailedMsg with the exception message. It logs through EventLogger.WriteException using DorriViaEventSource.JobCost and then returns null. The plug-in class's commit and other external-call handlers are being moved off EstimatingEventSource.JobCost onto EstimatingEventSource.EstimatingJobCostInterface. I want this path to report under the same source so that every job cost interface failure is grouped together. Otherwise anyone reading the event log has to watch two sources.

I'm only changing the source argument. The message text, the catch filter on Sage.ExceptionHelper.IsCatchableExceptionType, and the null return all stay as they are. This file needs using directives for DorriVia.Diagnostics and Sage.Platform.EventLogging, probably because EstimatingEventSource and EventLogger live there. A test should force the extensions lookup to throw a catchable exception. It should then check that null comes back and that one entry is logged under the interface source with the formatted message.